The handlers for the config-in-sync notification and for diagnostics started, updated and ended call into the shared library, but then do not finish cleanly. Awaiting their background work seems to end in a cancellation-style error instead of returning normally. Each of these four handlers should run its callback and then complete normally.

Each of these handlers awaits a Task.Run whose lambda calls a LibConnector method (OnConfigInSync, OnDiagnosticsStarted, OnDiagnosticsUpdated, OnDiagnosticsEnded) and then returns null. A bare null gives the compiler no result type to infer, so the call probably binds to the Task.Run overload that takes a function returning a Task. That overload then gets a null inner task back. As I understand the unwrapping, a null inner task leaves the proxy task canceled, so the await throws. The handler's own return null after the await would then never be reached, and the callback's completion would look like a failure.

The simplest fix is to drop the return null from each lambda. That makes it a plain action, so Task.Run completes normally once the LibConnector call returns. The outer return null after the await stays as it is. I also need to look over the rest of the project for other Task.Run lambdas that return null in the same way.

A test should call each of the four handlers and check two things. First, the matching LibConnector method is invoked with the given argument. Second, the handler completes without an exception and returns null. If the callback itself throws, that exception should still come through the await.